Two places in GameConfig pick the current server the same way. The first is when the config is loaded, using the player's last saved choice. The second is when a new server list is read from JSON, keeping the current choice. Both look up the server by id and fall back to the first server in the list if it is not found, and that fallback is written out twice. It should live in one place, so the rule cannot drift between the two paths. Behaviour should not change.

Today FindServer(id) only does serverList.Find on the id. Both the load path and the JSON-refresh path take its result and then, if it is null and the list is non-empty, assign serverList[0]. SetCurrentServer also calls FindServer, but it must not fall back. When the id is unknown it logs the "no server" warning and, probably, leaves the current server alone. So I can't fold the fallback into FindServer unconditionally without silently switching the player to the first server on a bad id.

I'm giving FindServer an orFirst flag. When it is true and the lookup misses and the list has entries, it returns serverList[0]. Otherwise it returns the lookup result, which may be null. The two selection paths pass true. SetCurrentServer passes false, so its warning still fires. I'm choosing a flag over a separate helper because the rule is tiny and stays readable next to a comment.

The edge cases stay as they are now. An empty list still gives null, and an empty id is treated like any unknown id. A test should check these cases. A saved id that still exists is kept. An id that is gone falls back to the first entry, both on load and after a JSON refresh. An empty list gives null. SetCurrentServer with an unknown id does not end up choosing the first server.